Across the bowling game's code, several public names are misspelled. The event manager's trigger method is spelled TriigerEvent, the global flag for whose turn it is in a VS battle is VSPlayeBattleIndex, and there are camera constants spelled "Postion", a "Maching" family in the competition screen, and similar slips. Every caller must copy the typo, so the names are hard to search for and easy to get wrong. The wanted outcome is that these identifiers are spelled correctly everywhere, including the VS test suite. Game behaviour must not change.

The VS tests call the event manager through EventsManage.GetInstance().TriigerEvent to fire BottleReset and ShowDialog. They also read and write GlobalVariable.VSPlayeBattleIndex to set who throws first, to pick which pin queue the BowlOutArea handler knocks from, and to decide when to throw in the loop. These are the misspelled names. VSPlayerManage, VSPlayerBowl, GameManage and Competition use them too, alongside other typos such as cameraDefaultPostion, WAIT_PLAYER_CAMERA_POSTION, TunrAmin, Maching/StartMaching and SerachPlayer. The cause is only spelling, and the fix is a rename of each declaration plus every reference, done in one go so the project still compiles.

I could add correctly named wrappers and leave the old ones in place, but that keeps two names for one thing, and all the callers are in this project anyway, so a straight rename is simpler. A few renames need extra care. CheckNetWork becomes CheckNetwork, and it is passed as a string to InvokeRepeating, so the method declaration must change to match or the repeating check quietly stops firing. Any other string-based lookups or Unity inspector bindings for renamed public methods such as Maching probably need the same check. Some typos, like GameMessgae and player2TempSocre, stay as they are for now. The EventsKey entries keep their names, so listeners still match.

In this test file the edits are mechanical: the two trigger calls and the three uses of the battle-index flag. The existing tests are the check that nothing changed. The bottle-reset test still requires pin positions to be unchanged after BottleReset. The VS match still alternates turns on VSPlayerBattleIndex. The Result dialog shown again for a win must still clear the CoinsLose text.